McProcessModelInfo cannot be handed to the automatic production load calculation: it does not satisfy that code's process-info contract. It also has no expected duration for a step, no G-code lines, and no way to copy a row. The planner needs each step's target time in minutes.

Today McProcessModelInfo is a plain mapped row with columns such as ToolNo, IsPauseData, BlockNo, PrgNo, MainPrgNo and Id. AutomaticProductionLoads.IProcessInfo asks for a main program name, a target time and a G-code list. The class has MainPrgNo but not the name the interface expects, and it has no time at all. So I will implement the interface directly on the model. I prefer that to a wrapper class, because a wrapper would copy every row just to rename one property. MainProgramName becomes a read-only alias of MainPrgNo. TargetTime is a new persisted column holding minutes, for both machining spans and pauses, and GetTargetTime returns it.

GCodeList is runtime data, so it gets no Column attribute. It is initialised to an empty list so callers never see null. I am adding Clone as a MemberwiseClone to match the other models. That copy is shallow, so a clone shares GCodeList with the original. The planner probably needs a look to check it never mutates that list on a copy. The TargetTime column has to exist in the database table, so the schema needs checking too. A test should confirm that MainProgramName tracks MainPrgNo and that GetTargetTime returns TargetTime.